In this dialog, when a search or member load fails, the exception is swallowed silently and the user sees nothing happen. Also, pressing commit with nothing selected crashes. Failures should be reported to the user, and committing with no selection should be harmless.

Two methods in this dialog wrap a background operation in a try block whose catch (Exception) is empty. One finishes with ComputeNotAllResultsShown inside a callback, and the other loads members with the "Loading Members: " caption. When either throws, the error disappears and the dialog just looks stuck or empty. Separately, CommitExecute reads SelectedItem.Cube.PivotTableManager.CurrentLayout right away. A null SelectedItem, probably when the user commits before picking anything, throws a NullReferenceException.

The simplest fix is to bind the exception and show ex.Message in a MessageBox. Rethrowing or logging would keep the dialog's behavior hidden from the user. For the commit, an early return when SelectedItem is null means there is nothing to commit and nothing to report. Tests should check that commit with no selection does nothing and doesn't throw, and that a failing load surfaces its message and does not end silently.